The collection and character-list screens step through character and pet IDs using fixed counts (76 for characters, 32 for pets). When a character or pet is added to the game data, these screens silently leave it out of totals, owned counts and page calculations until someone notices and edits the numbers by hand. The loops should always cover every defined character and pet ID, so new entries show up without touching this UI code.

Right now UISpriteMgr walks character IDs with `for(int i=0; i<76; i++)` in four places: the character collection count, the page index calculation, and two later blocks that build a `charCount`. The pet collection walks `for(int i=0; i<32; i++)`. Each index is cast to `GameData.CHAR_ID` or `GameData.PET_ID`, so the real bound is whatever those enums define. The literals only match the enums by coincidence. Adding an ID shifts things without any warning, and removing one would cast indices that no longer exist. The existing comment already says the scan skips CHAR_NON and CHAR_MAX, so the enums probably end with a `CHAR_MAX` / `PET_MAX` sentinel.

I'll bound each loop by `(int)GameData.CHAR_ID.CHAR_MAX` or `(int)GameData.PET_ID.PET_MAX`. That ties the UI to the enum itself, and I don't need a second constant that could drift. I still need to confirm in GameData that these sentinels sit last and equal 76 and 32 today, so behaviour doesn't change now. The bounds are exclusive, so the sentinel itself is never cast. Whatever the loop bodies do to skip CHAR_NON and inactive characters stays as it is. The comment above the first loop still says "0 to 75" and will go stale once the count grows, so I should check and reword it too. A test should assert that the collection totals equal the number of active IDs below the MAX sentinel, and that they still do after a new ID is appended.